The geometry primitive interface now requires every primitive to move by an offset and scale about an origin in place. The text primitive cannot do either yet, so it no longer satisfies the interface. Callers should be able to shift and resize text like any other shape.

The text class holds its text, a font and a `BoundingRectangle`. Today the only way to reposition it is through `Transform`/`WithRectangle`, which build a new primitive. That does not fit in-place `Offset(Point2D)` and `Scale(float, float, Point2D)` as declared on `IGeometryPrimitive`. Text is positioned entirely by its rectangle, so both operations can act on it. I read `BoundingRectangle`, apply `Offset` or `Scale` to that value, and assign it back through the setter. This works whether `Rectangle2D` is a struct or a class. It also lets any logic in the setter run, probably change notification. The text and font stay untouched.

The other text class needs the same two methods. I still need to check that both classes already provide the `GetUnitType` and `SetUnitType` members the interface now demands. With negative scale factors, whether `Rectangle2D.Scale` normalizes the rectangle needs a look. Tests should pin down three things: offset shifts the rectangle exactly, scaling about a non-zero origin maps its corners correctly, and text and font are unchanged.